The steering wheel control builds a three-component vector with z set to 0 and passes it to Vector2.Angle. It relies on an implicit conversion, which adds noise and can raise ambiguity or conversion warnings depending on the Unity version. The angle math should pass a proper 2D vector so the intent is clear and the code compiles cleanly, with steering behaviour unchanged.

In OnPress and in doSteeringCalculations, the angle between Vector2.up and the touch offset from wheelCenter is computed by constructing a Vector3 from Tend.x - wheelCenter.x, Tend.y - wheelCenter.y and 0. That only works because Unity converts the Vector3 into a Vector2 by dropping z. The z component is always 0, so nothing is lost, but the Vector3 is misleading and depends on the conversion. I'll build a Vector2 from the same two components in both places. The alternative of calling Vector3.Angle with Vector3.up would also work, but it moves the calculation into 3D for no reason. Vector2 matches the neighbouring Vector2.Distance call, which already uses Vector2.

The resulting angles should be numerically identical, including the unsigned 0–180 range that Vector2.Angle returns. The left/right sign handling through Tend.x > wheelCenter.x stays as it is. The case where Tend equals wheelCenter gives a zero vector either way. A test should check that, for a few sample touch points, wheelOldAngle and wheelNewAngle match the values they had before.